Saving a new course through this form never writes the matching teacher record, so new courses end up without a teacher. Also, when the form opens, whatever depends on the member selection is not set up until the user changes that selection. Both should work from the start.

After the course step, the save path queries the course table again through `courses_courseName` into `dt9`. It adds the teacher row only when that second lookup finds no course with the chosen name. When the course step has just inserted a new course, the second lookup probably finds it, so the teacher branch never runs. The intent is to write the teacher together with a new course, so the decision should rest on the lookup made before the course step. That result is already in `dt6`, which I'll test instead of `dt9`. This is simpler than reordering the steps. An existing course still gets no new teacher row. The `dt9` query stays in place and may now be unneeded, which is worth a look. I'll update the comment to match. A test should save a new course name and check that exactly one teacher row appears, then save an existing name and check that none is added.

Separately, the constructor sets up the text boxes but never applies the member selection. The fields driven by `comboBox_member` stay stale until the user changes it. Calling `comboBox_member_SelectedIndexChanged` at the end of the constructor with `EventArgs.Empty` reuses the same logic. I still need to confirm that the handler copes with an empty or default selection at that point.